The race selection page in the main menu is hard to read and maintain because its local variables have names that say nothing about what they hold: `eax` for the saved server flag, `esp` for the values passed to and returned from the race box panel, and `esi` for the panel's result. Anyone working on this page has to trace each use to work out its meaning. The locals should get descriptive names so the host/client logic is clear at a glance. Race selection, host-side storage of races and the server hand-off must behave exactly as they do now.

`Run` reads `NetProc.V_NET_IS_SERVER` into a local called `eax` before it shows the race panel. If the session is connected, it loops while `word_593CE` stays set. After that, if the server flag no longer matches the saved value, it flips the flag back and calls `w_ShowSystemControlMsg`. The local is only ever a snapshot of who held control on entry, so `wasServer` says what it is. The comment above it already says this, and the new name lets the code match the comment.

`ShowRacePanel` builds a two-element `object[]` named `esp` and passes it to `w_ShowBoxPanel_old`. It uses panel 406 for an unconnected session or the host, and panel 407 for the client. The array carries the current races in and probably the chosen races back out, because afterwards the code reads from it. The return value goes into `esi`, and any non-zero value returns early without storing anything. I'm renaming the array to `args`, since it is the argument block for the panel, and `esi` to `result`. None of the old names tell a reader what the value holds, and that is the whole problem here.

I could go further. I could swap the `object[]` for a typed array or a small struct, or rename `word_593CE` and `byte_593DB` too. I'm holding back on all of that. `w_ShowBoxPanel_old` takes the `object[]`, so changing the type would reach into its signature and its other callers, and I haven't checked those. The two fields are shared state that other code probably reads, so renaming them needs a wider look at every use. Renaming only locals keeps the change inside the method bodies, with no risk to callers.

The risky part is the swapped orientation. On the host, `args[0]` is the player race and `args[1]` the opponent race. On the client, the values go in reversed, and they are swapped back before comparing and storing, so the stored values always stay in host orientation. A rename done with careless search-and-replace could drop or flip one index. I need to confirm that every `[0]` and `[1]` stays where it was in both branches. I also need to keep the `(short)(int)` unbox-then-narrow casts as they are, since unboxing straight to `short` would throw. The write-back still happens even when nothing changed, and `word_593CE` and `byte_593DB = 5` are still set only when either race differs.

The same kind of opaque naming shows up elsewhere. For example, the `w_TargetModeMapClick` handler takes its `s_SysEvent` parameter as `eax`, and I'm renaming that parameter to `sysEvent` in the same pass. Its tile math, with the 72,12 view origin and 16-pixel tiles, stays unchanged. Other files probably need the same treatment, so I'll check for remaining locals with the same naming pattern, but nothing outside these method bodies needs to change for this page to build.

Since this should change no behaviour, tests should pin that down. For the host, a test should show that the chosen races are stored directly and that the change flag is set only when a race differs. For the client, the swapped mapping should give the same stored values as the host would for the same choices. A non-zero panel result should leave the races untouched. In `Run`, the server flag should be restored and `w_ShowSystemControlMsg` called only when the flag ends the loop different from its value on entry.